On a touch device, the GUIUtility.TouchToMouse helper does nothing. Its body is empty, so objects that react to mouse callbacks such as OnMouseDown and OnMouseUp never hear about touches, and tapping them does nothing. The first finger's touch should drive those same callbacks on the collider under it, the way a mouse would, so that existing mouse-driven scripts also work with touch.

TouchToMouse is a public static method with an empty body. Any caller gets nothing, so colliders whose scripts rely on OnMouseDown, OnMouseOver, OnMouseExit and OnMouseUp stay silent under touch input. I want it to follow only the first touch, from Input.GetTouch(0). On each call I raycast from Camera.main through the touch position and take the hit collider's gameObject. When the touch begins, I remember that object, mark the touch as over it, and send OnMouseDown. As the touch moves I keep sending to that same remembered object rather than to whatever is under the finger now. That matches how mouse events stick to the object where the press started. I send OnMouseOver while the finger is still on it, OnMouseExit once when it leaves, and OnMouseUp on Ended or Canceled, after which I clear the stored object. I use SendMessage with DontRequireReceiver so that objects without handlers do not log errors.

A few edge cases need care. If a touch begins on empty space, nothing is stored and later phases return early. If the finger leaves and comes back, OnMouseOver resumes. The method reads touch 0 without checking the touch count, so callers probably have to guard on Input.touchCount first, and I still need to check that they do. A test should pin down the order: down, then over, then a single exit, then up, with no events after a miss.